Two ground- and air-war tests each repeat the same steps to start a campaign's first mission and stop it, while another test class keeps an identical private setup. The air-war date-limit test also depends on whatever turn length the campaign has configured. Shared setup and a test that fixes its own turn length are wanted.

Today AGroundWarEndsWhenTheWinnerTakesTheLastTargetMarker and AnAirWarRunsPastItsDateLimit each build a Driver by hand. They pick the campaign and the squadron, click bnStart, then call Stop. Another test class already has a private Started(campaign, army) helper that does the same four steps. I could copy that helper into this class as well, but a third copy of the same setup would drift. So I move it onto Driver as an internal static Started, next to Campaign and Squadron. The other class's call site changes to Driver.Started(1, 1), and the two tests here use Driver.Started(2, 2) and Driver.Started(1, 1). Their arguments match what they pass inline now, so their behaviour should stay the same.

The date-limit test moves gameDateTime to ten hours before AirWarDateLimit, scores a turn, and expects the game date to land on the limit's date. How far a turn advances probably comes from DaysPerTurn. With the campaign's own value, the test only checks the limit handling if that value happens to carry the date past the limit. I set DaysPerTurn to 3 before scoring so the turn would overshoot. The test then shows that the date is held to the limit's date and that scoring keeps returning "Stop", whatever the template configures.